The power meter library does not build: several classes declare that they implement interface members, but their signatures or member names do not match those interfaces. The power meter factory is one of them. It should compile again and still create power meter instances through the generic instrument factory interface.

PowerMeterFactory.CreateIInstrument states that it implements Rendalor.Instrument.IInstrumentFactory.CreateIInstrument and declares its return type as the fully qualified Rendalor.Common.IInstrument. For an Implements clause, VB requires the return type to match the interface member exactly. The interface probably declares the return as the IInstrument that the project imports, and that is a different type from Rendalor.Common.IInstrument, so the compiler rejects the clause. I will check which IInstrument the interface actually resolves to before relying on this. The least invasive fix is to write the return type as plain IInstrument, so it binds to the same type the interface uses. Changing the interface or adding a cast would spread the change further than needed.

The body stays as it is: it validates the model number with IsModelNumberValid and then calls Create. Create must still return something assignable to the resolved IInstrument. The same kind of mismatch is being fixed in the NRP-Z5x sensor class. The test is that the solution compiles, and that a valid model number still yields an instance when the factory is used through IInstrumentFactory.